Two test helpers each carry their own copy of the same message-box-closing loop: one in the extract-text test, one inside the options-dialog driver. Both should share one place that closes open message boxes and reports how many it closed. That way their behaviour cannot drift apart.

In this test, a timer ticks every 200 ms. On each tick it walks Application.OpenForms, keeps the forms whose type name contains "MessageBox", closes each one and bumps the messages counter. The options-dialog driver in FormDriver does the same thing inline, mixed into its OptionsForm handling. Having the filter written twice is the problem: if one copy is changed, the other probably won't be. I'll pull the loop into a public static helper on FormDriver that closes every matching form and returns the count. The tick handler here then shrinks to adding that return value to messages, and System.Linq is no longer needed in this file.

The helper has to snapshot the list with ToList before it closes anything, because closing a form changes OpenForms while it is being enumerated. The count it returns must be the number of boxes found in that snapshot. The existing tests that assert on the messages count should pass unchanged and cover this.